The test scene's "some time later" effect has no mask and no object to remove when it finishes. A cutscene that opens this wipe on the main scene can't run it properly. The overlay is also never cleaned up. The built scene also has no holder for scene resources that points at the HUD. Scene setup should provide all of these so cutscenes run end to end.

Right now the main scene build adds a SomeTimeLaterTransEffect under its own SomeTimeLaterCanvas and stops there. Its mask and toDestroy fields stay unset. A cutscene that opens the wipe probably reaches for the mask first and, when the reveal ends, destroys toDestroy. With nothing assigned, that path fails or leaves the canvas behind. The registered SomeTimeLater prefab already wires a "Mask" child under the effect and sets toDestroy to the whole overlay. I'll mirror that here: a Child named "Mask" under the effect, and toDestroy set to the effect's parent, which is the canvas. That way the wipe and its canvas go away together. The prefab also hides a text tween container, but the scene instance is only opened once and then removed, so I'll leave that field unset. It still needs a look whether the effect tolerates a null container.

I'll also add a SceneResourceHolder whose Hud is the HUD object, since scene code probably looks the HUD up through it. A test should run a cutscene that triggers the scene's wipe. It should then check that the mask is used and that SomeTimeLaterCanvas is gone afterwards.